The string constants in the shared controls text class, and the code that uses them, have names that are hard to read and partly misspelled. The settings screen's password messages are called things like SettingPassworErr1 and SettingPassworErr2. Other constants carry long autogenerated-looking prefixes or mixed Turkish and English fragments. The password save handler on the settings form uses similar unclear local names. I'd like everything to use clear, consistently spelled English names that say what each message or label is for. The user-visible text and behaviour must not change, and the existing UI tests must still pass.

On load, the settings form sets the auto-log checkbox from Configurations.ConfigParameter.AutoLog through a redundant `? true : false`. It also puts focus in the first password box. PasswordSaveBtn_Click reads the three password text boxes into locals named Password_tb1, Password_tb2 and parola_tb3. If any of them is null or whitespace, it shows SettingPassworErr2. If the first one does not equal the stored password, it shows SettingPassworErr1. If the two new entries differ, it shows SettingPassworNotmatch. Otherwise it stores the new password, saves the config file, shows SettingPassworSaveOk and clears the boxes. That logic is fine. The problem is readability. "Err1" and "Err2" give no hint of which failure each one is, "Passwor" is a typo repeated four times, and the locals mix English and Turkish with no hint of their roles.

I want names that describe intent. The locals become currentPassword, newPassword and newPasswordAgain. The messages become SettingPasswordSaveOk, SettingPasswordNotMatch, SettingPasswordWrong for a wrong current password, and SettingPasswordEmpty for missing fields. The AutoLog assignment becomes a direct boolean assignment. I am only renaming, not restructuring. The nested if/else stays, and so does the order of checks: empty first, then current-password mismatch, then new-password mismatch. I considered splitting the handler into early returns. That would make it harder to see the behaviour is unchanged, so I am leaving the structure alone.

Since these are public consts in DALVENIXHelpers.Controls.Text, every reference has to move with them. The designer files reference the settings labels: label1, the service button, the service-state label, and the auto-log and password labels. These become SettingsTitle, ServiceBtn, ServiceStateLabel and so on. The licence-info form uses the licence messages in its catch blocks, and those become LicenceReadError, LicenceInfoErrorPrefix and LicenceServerUnreachable. The licence-info labels get names like LicenceNameLabel and LicenceExpiryDateLabel. The string values themselves stay exactly as they are, so nothing a user sees changes. The Name constants, such as DALVENIXHelpers.Controls.Name.WindowsFormsApplication1.OTBTest.label1, still carry the old prefix, and I'm leaving them for now. The tests look controls up by their control names, for example "passwordSaveBtn", so renaming those is a separate, riskier step. Some Text constants such as Note_no_licence_info are also left as they are for now. I still need to search the whole solution for any remaining uses of the old Text names, because the compiler will only catch them in projects that build.

One edge case is that several constants in the licence section have old names that do not match their wording. I have to map each old name to its new one by value and by where it is used, not by guessing from the old name. The old WindowsFormsApplication1_OTBTest_licence_Mail holds "Firma Adı:", so it becomes LicenceCompanyLabel, not a mail label. Likewise licenceExpLabel holds "Başlangıç Tarihi:" and so becomes LicenceStartDateLabel.

The UI tests already drive the password flow through four cases: an empty new field, a wrong current password, mismatched new passwords, and success. They then re-read the config and check that the password is "yeni". They should now reference the new constant names and keep asserting that each case produces exactly one message. The licence test should expect LicenceServerUnreachable when the update button fails. Passing these tests shows the renames preserved both the messages and the order of the checks.